The escape-menu test only covers quitting from the city map straight back to the main menu. The path where a player opens the escape menu while inside a mission, abandons it, confirms, and returns to the city map is not exercised at all. That path touches mission state, node state and the result window, so a regression there could go unnoticed. The test should enter a real mission first, abandon it through the menu, check that the game has left the mission and the node no longer counts as unattempted, and then still quit cleanly to the main menu.

Right now the test harness can start a campaign and wait for fades, and it reaches globals through Static, for example Static("Game", "Instance"). The existing test, TheEscapeMenuQuitsToTheMainMenu, presses Escape on the city map, clicks through exit, quit and the save confirmation, then checks RunStatus, the main menu window and that World.Instance has no exo pods. Nothing in the harness gets the player into a mission, which is why abandoning can't be tested yet.

I'm adding a World accessor next to Game, since the test will hit the world instance repeatedly. I'm also adding a helper that starts a mission. Driving the mouse to a tile position would be fragile, so the helper mimics a click instead. It picks a city-map node from AllCityMapNodes that is NotAttempted, has a MissionMapType other than None, and whose GetFogOfWarDistance is within GetEffectiveCityMapDeploymentRange. It sets WorldMapTile.CityMapNodeBeingHoveredOver to that node through reflection, asserts that Game.CheckForClickAction(true) returns true, and waits for fades. It takes the first node that qualifies and returns it so the test can inspect the node later. One edge case: if no node qualifies, node stays null and the click assertion should fail. That failure is informative enough, though an explicit null check might be clearer.

I'd rather extend the existing test than write a separate one. Abandoning and then quitting in a single session also checks that the main-menu exit still works after a mission has been torn down, which is a more realistic sequence. The test gets renamed to reflect both steps.

The test should pin down several things. GetIsInMission is true after the mission starts. The flow then goes Escape, btnAbandonMission, the ConfirmPopup OK button, a fade wait, and ReturnToCityMap in MissionResultWindow. After that, GetIsInMission is false and the node's State is no longer NotAttempted. The original quit assertions stay as they are, apart from using the World accessor in the exo pod count.